Every bill-of-material setup model made with the default constructor shares one defaults object. Changing a setting such as hidden prices on one model silently changes it on all the others and on the defaults themselves. Each model should own its own independent settings.

Right now the parameterless constructor of BillOfMaterialSetupModel assigns the static Default instance directly to Data. Any write through one model's Data, for example flipping ArePriceHidden or IsItemListUpdated, mutates the static object. That leaks into every other default-constructed model and into all later ones. The doc comment even states this sharing outright, so the aliasing is a known pitfall rather than a surprise. I could make Default a property that returns a fresh object on each call, but it is a public static readonly field that other code may read, so I'd rather keep it as is.

Instead, the constructor builds a new BillOfMaterialSetupDataModel and copies IsItemListUpdated and ArePriceHidden from Default, and I update the comment to match. If the data model gains more properties, they must be added to this copy too, so I should check that these two are all it has today. A test should build two models, change a flag on one, and assert that the other model and Default keep their original values.